The HudOverlay control is split across several partial-class files, but its core plumbing is scattered through files that are mostly about other features. This includes the ViewModel dependency property and accessor, the guarded binding refresh, fullscreen-mode switching, the HUD size fallbacks, and several small pointer and click handlers. That makes it hard to tell where a member lives, and easy to end up with duplicates or drift. I want these members gathered into one coherent place, and the overlay should behave exactly as it does today.

Today this part of HudOverlay holds a mix of responsibilities. The registration of ViewModelProperty wires OnViewModelChanged as its change callback, and its ViewModel accessor sits in another partial file. Beside them are RestartFullscreenCommandTimer, which restarts _hideTimer with a 4-second interval, and the callout and compact pressed handlers, which show the full HUD and mark the event handled. SetFullscreenMode returns early when the mode is unchanged. Otherwise it clears the menu and keyboard flags, stops the timer, and refreshes visibility and bindings. The HudWidth and HudHeight properties fall back to 250 and 340 before layout. OnHudDoubleTapped zeroes the drag translation. The Light Studio quick-open path skips director mode and marks the studio as seen, and StopLockedLutMotion tears down the locked-LUT storyboard. The sibling file holds the ViewModel accessor, the SafeUpdateBindings re-entrancy guard, IsSingleViewMode, CanTakeScreenshot, DirectorReviewVisibility, and the review, monitoring-tools and pin-mode display helpers.

The problem is placement, not logic. When someone edits the drag or director-tool code, they find unrelated plumbing mixed in, and the ViewModel property is split between two files. My plan is to take these members out of both files and collect them in one dedicated partial, probably a new one grouped by concern: core state and binding, fullscreen handling, and the small input handlers. I could rewrite them as I move them. I'd rather move them verbatim. The early return in SetFullscreenMode, the try/catch/finally around Bindings.Update, and the 250×340 fallbacks all carry intent that a rewrite could quietly lose.

Some references have to keep resolving. OnViewModelChanged stays in the sibling file, and the relocated property metadata still points at it. SingleViewVisibility still reads IsSingleViewMode. Many remaining members call ViewModel, SafeUpdateBindings, ShowFullHud and ScheduleAutoHide. NotifyFullscreenPointerActivity and OnEdgeIndicatorPressed stay where they are and depend on the moved members. All of this compiles only if the destination partial defines each moved member exactly once, with the same name, signature and accessibility.

The XAML needs a look. Handlers such as OnCalloutPressed, OnCompactPressed, OnHudDoubleTapped, OnOpenLutStudioClick, OnMonitoringToolsClick and OnDirectorReviewClick are probably wired from markup. DirectorReviewVisibility and CanTakeScreenshot are probably x:Bind targets. Because x:Bind checks at compile time, a missed member will show up as a build error rather than a silent runtime gap, which helps. I also need to confirm that OpenLutStudioRequested, OpenMonitoringToolsRequested and the locked-LUT fields are still declared somewhere reachable. Any caller of the public SetFullscreenMode or ShowLightStudioQuick should see no change in signature.

Some edge cases I want to keep intact. Calling SetFullscreenMode twice with the same value must not reset _fullscreenMenuOpen or stop the timer. RestartFullscreenCommandTimer must tolerate a null _hideTimer. StopLockedLutMotion must handle a null transform and must still reset X to 0 before dropping the reference. ShowLightStudioQuick must not fire OpenLutStudioRequested when there is no view model or when director mode is on.

For verification, the first check is that the project builds with no duplicate or missing members on HudOverlay. Beyond that, tests should pin down the following behaviour:
- Repeated SetFullscreenMode calls are a no-op.
- Before layout, HudWidth and HudHeight report 250 and 340.
- A double tap resets the translation to zero.
- ShowLightStudioQuick raises its event only outside director mode.
- CanTakeScreenshot is true only in single view while capturing.
- A nested SafeUpdateBindings call during an update is skipped rather than recursing.